When checking for updates, the app assumes the server's reply is JSON. If something else answers, such as a proxy's login page, the check crashes instead of telling the user it failed. Any unreadable answer should produce a clear failure message.

Today the update check reports a failed request with "Unable to check for updates", then calls JObject.Parse on the response outside any try block. Only the later reading of latest_version sits inside the try. HTML from a captive proxy gets through the request step, so Parse throws and nothing catches it. The simplest fix is to move the parse and the "invalid" status check into the existing try, so the existing catch handles the failure. Its message probably contains "don't know why". A separate try or a content-type check would just duplicate that error path. The early return after the "invalid" warning behaves the same inside the try.

The test should pin down exactly this case. I'll start an HttpListener on a random port as a fake proxy that returns "<html>Log in</html>". I'll point WebRequest.DefaultWebProxy at it and click checkForUpdatesToolStripMenuItem. Then I'll assert the message contains "don't know why". Afterwards the test resets the proxy to null and closes the listener so later tests aren't affected.